Several test classes carry their own identical copy of the reflection code that drops SqlDbLayer's process-wide connection, and two UI test classes also duplicate the form field reader and the modal-window answerer. The copies should live in one shared place so a fix or change is made once.

In this test class the constructor and Dispose call a private static ResetConnection. It reads SqlDbLayer's private static m_Instance by reflection, disposes it if set, and nulls it, so the next database call opens whatever BaseRepository.ConnectionString now names. The DAL tests, the copy tests, the window tests and the UI tests each hold the same three lines. A database-switching helper inlines them too. If SqlDbLayer ever renames that field, every copy breaks at once.

I'll move ResetConnection into a shared static helper class in the test project. The UI classes' Get and OnModal move there too, since they are the same code apart from how Timer is qualified. Each fixture then calls the shared method. The order stays the same: reset before setting the connection string, and reset before deleting the folder. Deleting the folder relies on that last reset to close the file. There is no new behaviour to test, so it's enough that the existing suites build and still pass.